The narration call `Narration.Say` takes a boolean whose name, `flipCategoryQueueBehaviour`, doesn't say what it does. Almost every menu call passes a bare `false` in that slot, followed by a long list of action names, so a reader can't tell what the `false` means without opening the narration class. Please give that argument a plain name that says what it does, and make the menu's calls read clearly at the call site. What narration says and when must not change: this is a clarity fix, and the main, slot and erase menus should narrate exactly as before.

Today `Narration.Say` has two public overloads. Both take a `bool flipCategoryQueueBehaviour = false` and then a `params NarrationActionName[] actions`, and both pass everything straight through to `instance.InternalSay`. In the menu scene almost every call looks like `Narration.Say(text, NarrationCategory.Navigation, false, NarrationActionName.ToConfirm, ...)`. The `false` sits between the category and a run of action enums, and nothing at the call site says what it turns off. The long overload is worse: `currentOption + 1, optionsText.Length, ElementType.None, null, null, false, ...` is a row of anonymous positional values.

I'm renaming the boolean to `interrupt` in both overloads and in what they forward to `InternalSay`. Before I settle on that word, I still need to check what `InternalSay` actually does with the flag. The old name talks about flipping per-category queue behaviour, so I want to confirm that `true` really means "cut off the current speech" before I call it `interrupt`. If the meaning is more conditional than that, I should adjust the name or add a doc comment rather than mislead the next reader in the other direction.

At the call sites I'll write `interrupt: false` as a named argument instead of a bare `false`. That is a non-trailing named argument, with positional `params` values after it. It compiles only because the argument sits in its own position and the project's C# version allows named arguments before positional ones (7.2 or later), so I need to confirm the language version. The alternative the code suggests is dropping the `false` entirely, since it's the default. That doesn't work here: with a `params` array following, the first action enum would have nowhere to go, because it can't bind to the `bool`. The named form keeps each call's meaning and makes it readable. The long overload's call in the options narration gets the same treatment after its two `null`s.

On the short overload I'm also renaming the `params` array from `actions` to `actionNames`, since it holds `NarrationActionName` values. That breaks any caller passing it by name. `scnGame`'s two-player begin-level narration uses `actions: new NarrationActionName[] { ... }`, so it has to become `actionNames:`. I need to search the whole project for other named uses of `actions:` or `flipCategoryQueueBehaviour:` on `Say`, because those fail to compile rather than silently misbehave. Positional callers are unaffected. The long overload keeps `actions` as its array name, so named callers of that overload stay valid. I should note that the two overloads now name their arrays differently.

None of this should change runtime behaviour. Every menu call still passes `false`, the same category and the same action lists in the same order. `Narration.Set` calls are untouched. The risk is limited to compile errors at named call sites, plus any reflection or string lookup of the old parameter name, which I doubt exists but will grep for.

For tests, the scene-test helpers build a blank `Narration` with empty data. That lets a menu test drive the slot and erase flows with key presses and check what narration receives. What a test should pin down is that the erase confirm, erase cancel, copy confirm and slot selection messages are still spoken as queued, non-interrupting navigation speech with their texts unchanged. Beyond that, the compiler is the main guard for this rename.